In the Dolphin integration, some local variable names are misleading or hard to read. `add` shadows a common verb, and `isWadTemplate` implies a template when it only checks for a ".wad" extension. Maintainers want clearer names so the code reads accurately, with no change in behaviour.

Two locals in this file make readers guess. In the loop over `game.AdditionalApplications`, the loop variable `add` holds each additional application whose `EmulatorId` equals the empty Guid string, and its `EmulatorId` gets reassigned to `createdEmulator.Id`. The short name reads like a method or an action, so I'm renaming it to `additionalApplication`. Further down, `isWadTemplate` is just a case-insensitive comparison of the ROM's extension against ".wad". Nothing about templates is involved, so `isWad` is the honest name. It then gates the block that looks up `GetDiscCacheKey` and reads the WAD.

These are pure renames. The filter, the null-conditional `?? false`, the `OrdinalIgnoreCase` comparison and the assignments all stay exactly as they are. The same readability pass is going through the Mame, RetroArch and Xemu integrations. The only check needed is that each new name doesn't collide with an existing identifier in its scope, and nothing in the lines here suggests one does. Existing tests for emulator-id reassignment and WAD handling should pass untouched. No new test is needed, since no behaviour changes.